Each panel dialog (purchase, no-ads, brokers board) builds its black body text by hand: book font, black, width taken from the card. Only the font size differs. Every new dialog has to repeat this and can drift out of sync. The body text should come from one shared place so all dialogs look alike.

Right now `LoadCard` in `PanelDialog` returns a content width, Help.ScreenSize.x * 0.9f, and also stores it in `_contentWidth`. The purchase dialog keeps that width and builds its own `KText`. It sets `BOOK_FONT_PATH`, size 28, black, MaxWidth = contentWidth * 0.9f - 16, then the localized "Purchase." + product text, then calls Load. NoAds and BrokersBoard do the same with size 30. I'm moving this into a protected helper on `PanelDialog` that takes a name, the text and the font size. Since the width is just derived from the screen size, I'll make it a private static property. `LoadCard` can then return void, and the `_back.Size` sizing uses the same value.

Callers no longer need to call `LoadCard` before the helper, since the width no longer comes from it. The purchase dialog's local `text` keeps its role further down. A check should confirm the text's MaxWidth, font, colour and size match the old values. It should also confirm the back width is unchanged.